The table panels on the game screen are empty. The start-of-play table, the injury table and the special-penalty table, with their header and side labels, come up blank, so players cannot see the rolls the game is resolving. I want them to show exactly the tables the rules classes use, not a separate copy that can drift. Each panel needs column headers and the dice-sum labels 2–12 down the side. The current-row highlight must still land on the right characters. The injury table box is also slightly too short and should show its content fully.

Right now `TaulukkoTekstit` has an empty body, so every table box that `Taulukko(...)` lays out stays blank. The rules already keep their tables as string arrays: `Aloitus.Taulukko`, `Loukkaantumistarkistus.Taulukko` and `Penakoodit.Lisataulukko`. The natural fix is to assign those arrays to the boxes' `Lines`. I prefer that to typing the tables in as literals, because the display then can't disagree with what the rules read. I need to import `Yleisfunktiot` for whatever those classes or helpers depend on; I'll confirm that the namespace is the right one.

The important constraint is the highlighting in `Eteneminen`. It selects a row by a fixed character stride, 53 for the start table and 43 for the injury table. That only works if each row is exactly 52 or 42 characters and the line break counts as one character. I'll note this in the method's summary so nobody pads the rows later.

For the side labels I build the sums 2 through 12, each padded to two characters, and reuse them for the start and penalty tables. The headers are generated rather than written out. For the start table, six columns of "   n     " give 54 characters, so I cut to 52. For the injury table, the eleven sums each followed by two spaces give 44 characters, so I cut to 42. That keeps each header exactly as wide as its rows and drops the trailing spaces that would otherwise overhang. The penalty header is the short "p e".

The injury box height goes from 85 to 90, probably because its last row was clipped at the current font size. A test should check three things. Every row of the start table is 52 characters and every row of the injury table is 42. Each header has the same width as its table. Highlighting a given row in `Eteneminen` selects exactly that row's text in each box.